The pixel-painting code in the chunk holder wraps `currentColors[length]` in an explicit `(Color)` cast before comparing it with the primary or secondary image colour. The cast adds noise to lines that are already long and hard to read. I want these comparisons tidied, with exactly the same behaviour: the primary and secondary pixel counts must stay consistent as pixels are painted.

When a pixel is painted with the primary colour, the code adds one to the primary count. It subtracts one from the secondary count only if `currentColors[length]` equals the secondary image's colour at that index. The secondary branch does the mirror image. Both comparisons cast the current colour to `Color` first. Every assignment into `currentColors` here builds a `new Color(...)`, so the array probably already holds `Color` and the cast does nothing. I still need to confirm its declared type. If it turned out to be `Color32`, the implicit conversion to `Color` would probably still apply when comparing against `ColorArray`, so the result should not change, but I want to be sure.

I am leaving the comparison logic and the count calls alone. The only thing that matters is that the equality checks still pick the same `==` overload. This is a cleanup, not a behaviour change, like the other redundant temporaries being folded away in the gamma and conversation code. A test should paint the same pixel primary, then secondary, then primary again. It should check that `AddPixelToPrimary`, `SubtractPixelToSecondary` and the secondary counterparts fire exactly as they did before. Repainting a pixel that already has the target colour should leave both counts unchanged.